The lesson activity tests (the crates, the treasure chest, the bugs and the duck pairs game) assume that speech, sound effects and animations end almost at once. They were written against clips that last no time in practice, so each step waits a handful of frames. Now that clips and animations run for their real length, those fixed waits are too short and the tests act while the game is still talking or animating. The tests should give clips realistic lengths and wait for the game to be actually ready. They should still check the same outcomes: voice lines, visibility and mastery.

Today every test clip is built with a length of one second, whatever it is. The steps then wait a fixed, small number of frames. A drop waits one frame between pressing, moving onto the target and releasing. The crates rounds run ten frames after the balloons arrive and three after each drop. The chest runs five or ten. The bugs expect the click shield gone within 10 frames and the done box within 20. The duck game expects clicks allowed within 30 frames and opens a pair with four and three frames between clicks. These numbers only worked because nothing the game played really lasted.

With clips and animations now running for their length, as the neighbouring world object and canoe tests also start to rely on, the games hold input, or hold a drop's naming, until a voice line finishes. Raising each fixed count would be brittle and would hide intent. So I want one helper that runs until the VO channel reports it is no longer playing, bounded at 300 frames and asserted. It replaces the fixed pauses after balloons arrive, after each crate drop, after the chest's slots appear, after a wrong check and at the end of each chest round. Where the game signals readiness another way, I only widen the bounds: the bugs' click shield and done box go to 60, the duck game's click permission to 120 and its done box to 60.

The clips should be believable. A spoken line keeps one second. Anything whose name starts with "Sfx" gets a fifth of a second, so sound effects don't stretch every wait. The chest crab's Animation has no clips today. I give it Lose, Sleepy, Win and Idle of a second each, probably so the chest's reactions play out over time rather than against empty state.

Some cases need care. A drop in the crates game names the target while the pointer rests on it. So the drop moves the pointer there, waits 8 frames, waits for the voice to finish, and only then releases A. In the second crates round the balloons are still down from round one. Waiting for y at or above -130 would pass at once. So from the second round on I first wait for the first balloon to rise to -430 or below, then for it to come down. The ducks take about a second to turn over. Open waits 35 frames after the first click, then waits up to 120 frames for a VoCnWrong or VoCnCorrect line. A second helper then waits until CnBaseItemBehavior.pNumOpen is zero before the next pair, replacing the five-frame pauses.

Nothing in the games changes for this. Only the test file's timing and fixtures do. Other test files are being moved to real durations in the same way, and I keep the approach consistent: wait on observable state, and use generous bounds only where no such state exists.

The tests should still pin down what they did. The crates must give VoCrWin or VoCrLose per drop and hide the cloud. A wrong chest check must return letters to the pool and keep done disabled, followed by VoSqCorrect. The ducks must give the wrong and correct lines and VoRhymeBoat at the end. The saved reveal picture must be right, mastery against the 10% target must hold, and PlayerLoop.Exceptions must stay empty. Each new wait but the balloons' rise is asserted, so a stalled voice channel fails clearly instead of drifting.